The remote-servers test assumes it is the only test ever to touch the registered AM servers list on the shared test server. Now that more test classes run against that same server, this no longer holds, and the test can break depending on what else has run. The test should check only the server it registers itself and stay stable whatever other state the fixture holds.

Right now the test registers a second server, pings it, and then treats the remote-environments response as if it held exactly one entry. It does this with Assert.Single, and later it indexes element [0] to look for the errorMessage. After deleting the server it asserts that /api/amservers is empty. All three checks assume a clean, global list. New test classes such as the SCCM and packages tests share the "server" collection fixture, and other tests may add or leave servers behind. Once that happens, Single throws, [0] may pick the wrong entry, and the Empty check fails even though the delete worked.

I don't want to reset the shared fixture between tests or serialize everything harder; that is heavier and hides real interactions. The smaller fix is to find the entry I care about by matching its "id" to added["id"]. I use Single with that predicate, so a duplicate or a missing entry still fails loudly. After the delete, Assert.DoesNotContain on that id checks that this server is gone without caring about others. The id comparison casts both sides to string, so GUID formatting has to match between endpoints; it should, since both come from the same JSON serialization. What the test still has to pin down is that a reachable server reports no error, that an unreachable address produces an error message for that entry, and that deleting it removes it.